The calendar's day dialog, which shows the listing for a chosen date, is styled differently from the app's other form dialogs because it explicitly turns off the outlined look. It should follow the standard dialog styling, so the calendar feels consistent with the rest of the app.

In CalendarScreen, the handler that shows a focused day builds a title from the Jalali day and month name, plus a muted note and the listing. It then opens Dialogs.Form with a no-op save callback, width 620, the d.api.oon() label, and `outlined: false`. That last argument is the only thing that sets this dialog apart. It is probably overriding a default that the other Dialogs.Form callers rely on, though the parameter's default and its exact visual effect still need checking in Dialogs.

I want to drop the argument rather than pass `outlined: true`. Hard-coding the current default would keep the screen apart if the shared style changes later. The title, note, width, label and callback stay as they are. I should search for other callers that still pass `outlined: false`, to confirm whether this was the last one and whether the parameter is still needed. No logic changes, so there is little for a test to pin down beyond the dialog still opening with the same title and contents.